Calls in rules expressions whose arguments contain plain parentheses nested more than one level deep are split into the wrong arguments. One level, such as "$NVL(a(b),c)", works. Deeper nesting should also give the right argument boundaries, so that such rules evaluate correctly.

When the span between the function's '(' and the next ')' holds a plain '(' but no '$', the loop moves the span start past that '(' and extends the end to the following ')'. The new start is computed as the index of '(' inside ntempStr plus nEndIndex + 2. That index is relative to the current span, but the offset added is always taken from the function name's end. On the first pass the span begins right after the name and its '(', so nEndIndex + 2 equals nStartSubstr + 1, and "$NVL(a(b),c)" gives 7 either way. On any later pass the span starts further along. The computed start then probably lands too early, possibly back inside text already scanned, and the arguments come out wrong.

I want to add the current nStartSubstr plus 1 so that every pass stays relative to the span it just examined. I also need to correct the arithmetic in the comment to 1+5+1. A test should keep the one-level case, where the arguments are "a(b)" and "c". It should add an argument with two nested plain parentheses and check the argument split. It should also check that a span containing '$' still keeps the first ')'.